The main form's source still imports the connection dialog, file-channel and folder manage dialogs, trial run and easy guidance namespaces. The function code screen work no longer needs these here, and the stale imports clutter the file and may break the build if those areas go away. The imports should list only what the form uses.

Today the file's import block pulls in eight namespaces it probably no longer needs: ConnectionDialog, ManageDialog.FileChannel, FolderManageDialog, TrialRun and its SettingFile, and EasyGuidance with its SettingFile and IndividualSetting. The imports it still relies on are ConnectionForm, EasyMenuForm, MainForm and MainForm.SettingFile. The new MainForm partial that builds the function code screen uses MainSetting from MainForm.SettingFile, but it has its own using for that namespace, so it does not depend on this file's imports. Unused imports cost nothing at run time, but they break compilation as soon as a namespace has no types left. That is likely to happen as these feature areas are trimmed.

I am taking the unused imports out, not leaving them behind or wrapping them in conditionals, because the form's code should name only what it depends on. Before I do, I still need to check the rest of the file and its other partials. No remaining type name may resolve only through one of the dropped namespaces, and dropping one must not make some short name ambiguous or resolve to a different type. The real check is a clean build. After that, the main menu should still open the connection form, the easy menu and the function code screen as before.